A JavaScript callback that fails in the browser currently makes the callback helper throw with the browser's message. That throw can end the whole process when it happens on a path with no catch. A failed callback should instead yield null, the way scripts already behave.

Today ExecuteJavaScriptCallbackAsync awaits callback.ExecuteAsync. When the response's Success is false, it throws a plain Exception carrying response.Message. Otherwise it returns response.Result. The script evaluation helper, GetJavascriptResponseResult, is being relaxed in the same way, because the main-frame load end runs the proxy scripts without a catch, and a throw there would end the process. Callbacks probably reach similar uncaught paths, and it makes sense for both helpers to agree. So I drop the Success check and the throw and just return Result. On a failed response that Result is expected to be null. I also update the summary to say a failed call gives null, as scripts do, and remove the System using that only Exception needed.

I could wrap each caller in a try/catch, but that spreads handling around and is easy to miss on new paths. Keeping the null behaviour in the one helper is simpler. The cost is that the browser's error message is no longer surfaced. Callers that relied on catching the exception need a look, since they will now see null. A test should fake an IJavascriptCallback whose ExecuteAsync returns an unsuccessful response and assert that the helper returns null without throwing. A second test should assert that a successful response still returns its Result.